Some local names in the level code are misleading or not in English, and one comment is unclear. In newPlatform the flag called bFind is true when no platform with the id exists, which is the opposite of what the name says. spawnGridStairs uses iIndice. The note on the host-only newMcGuffin RPC calls it a "free function". Readers should be able to follow this code without reading against the names. Behaviour must not change.

In newPlatform the flag starts true and drops to false when a platform with a matching iId is already in platforms. Only while it is still true is a new CPlatform instantiated. So the flag really means "this platform is new", and bFind says the inverse. I'll rename it bNew and leave the loop and the break as they are. In spawnGridStairs, iIndice holds the index of the matching platform and stays -1 when there is none. It becomes iIndex in all its uses: the declaration, the assignment, the `>= 0` guard and the addGridStairs call.

The comment on the [PunRPC] newMcGuffin(int) overload says "free function", which it isn't. I'll rewrite it to say it runs on the host only and that clients reach it through the other newMcGuffin. That matches the existing comment's claim. These are local variables and a comment, so nothing outside these methods depends on them, and RPC method names stay untouched. The same kind of naming cleanup is happening in related classes. A test would only need to confirm identical behaviour: a duplicate id adds no platform, and stairs spawn for an existing id.